When adding an item forces the basket to try different orderings of its items, the balances that get claimed can come from an ordering that was tried and thrown away. They should match the ordering that is actually kept, so that remaining balances and usage stay correct.

In TryAggresiveRedemption, each permutation of tempItems goes through TrySubset, which marks AppliedOnBroadband on the shared item objects. The flags are cleared before each ordering, but nothing remembers them when an ordering becomes the best result. The search keeps trying orderings after the best one is found, unless it breaks early on zero specific units or hits the 20000 cap. So once it ends, the flags describe the last ordering tried, which may be one that was rejected. Whatever reads those flags afterward then claims the wrong balances.

Re-running TrySubset on the kept ordering would repeat work and need the permutation kept as well. I would rather copy the flags into an array, indexed like tempItems, each time result is replaced, on both the break path and the IsBestOf path. After the loop I write them back inside the existing result != null check, so a search with no result never touches the null snapshot. The test should build a basket where a later ordering is tried after the best one. It should then check the remaining balance on both lines and the usage string, so a leftover mark from a rejected ordering would show up.